The cash-count (arqueo) report logic still identifies payment-type kinds through the temporary TEMPTipoMedioPago enum. It does this when it looks up the Vale payment type's name, when it falls back to Comprobante for opening values that have no payment type, and when it moves Vale rows into "2.1 - Vales Recibidos". The report should use the same payment-kind enum as the rest of the codebase, so the temporary duplicate can be retired without the grouping changing.

Today this report reads the Vale payment type's name with a First() query on EmptyTipoMedioPagoSet filtered by tMedioPago == (int)TEMPTipoMedioPago.Vale. For opening values (ReportGroup "1 - Apertura") whose TipoMedioPago is null, it writes (int)TEMPTipoMedioPago.Comprobante into Tipo_Medio_Pago_Medio_Pago. Later, in the grouping pass, it compares that same field against (int)TEMPTipoMedioPago.Vale. The opening rows that do have a payment type already cast valorArqueo.TipoMedioPago.TipoMPago, which is probably the enum type TipoMPago. So one kind of row is stamped from one enum, and the rest are compared against a temporary copy of it. That only works as long as the two enums keep the same numeric values.

The direct fix is to switch all three references to TipoMPago.Vale and TipoMPago.Comprobante, so every comparison and fallback uses the enum the entity already exposes. I also considered keeping TEMPTipoMedioPago and cross-checking the values, but that leaves the duplicate in place, and removing it is the point. Before I delete the TEMP type, I need to confirm that TipoMPago has members named Vale and Comprobante with the same integers the database stores in tMedioPago. If the values differ, the First() lookup could throw or pick the wrong name. Other references to TEMPTipoMedioPago across the project still need a search. A test should confirm three things: a Vale payment row lands in "2.1 - Vales Recibidos", an opening value with no payment type gets the Comprobante code and name, and voucher rows still carry the Vale type's name.